When the tooltip editor fails for any reason, the type editor always reports "The Tooltip Editor is not finded.", which hides the real error. It also never releases the editor's AppDomain, so loaded assemblies accumulate. Real errors should be shown, and the domain should be freed afterwards.

Today the type editor creates an AppDomain, runs the editor program in it, and reads the chosen key back through Repository.GetLastMessage(). A bare catch swallows every exception and shows the same "not finded" message, even when the executable exists and something else broke. On the success path the domain is simply left alive, so each editing session probably keeps its loaded assemblies in the designer process until it exits.

I catch the exception and keep the old message only for FileNotFoundException, which is the missing-editor case. For anything else I show ex.Message. The key still falls back to empty on failure. Unloading belongs in a finally block so it runs on both paths. That means domain must start as null, because creating it can fail before assignment. The null check avoids unloading a domain that was never made. Someone should still check whether AppDomain.Unload itself can throw here. A test could force a non-file failure and confirm the real message and the empty result.